The server tests never exercise the client's socket path against a game server that behaves like a real network peer. Two things go unchecked. Replies can arrive split across several reads, or several replies can come in one read. A research request that the server refuses must not take the player's money. I want a test that drives the research panel against a controllable peer and covers both. It should confirm that the project list shows every progress value and that a refusal leaves the player's money untouched. These are money and display paths that are easy to break without anyone noticing.

The existing tests in this class drive the game through `Run` and `Real`. They talk to whatever game server `GAME_SERVER_HOST` names, so they only see well-formed replies delivered in one piece. Nothing checks how the client's receive loop handles TCP's real behaviour. A frame can arrive in fragments, and two frames can share a single read. The research flow's handling of an error reply is also untested, and it touches `Player.money`.

To control what the client receives, I want the test to be the server. I'll open a `TcpListener` on port 2001 and point the client at it. To do that I set `GAME_SERVER_HOST`, call `NetManager.SocketQuit`, then call `NetManager.InitNet`. This assumes `InitNet` reads the environment variable on each call, which I still need to confirm. I bind to a random address in 127.0.x.y rather than plain loopback, so the listener is less likely to collide with a real local server on the same port. In a `finally` block I close the research panel, reconnect to the saved host and stop the listener, so later tests see the normal setup again.

The frame layout I'm writing to is a 4-byte length that counts the 5-byte header, then a type byte of 2, then a JSON array of `"project_rsp"` and the reply body as a string. A small `Frame` helper builds this with LitJson. It lets me write bodies with single quotes and swaps them for double quotes, which keeps the C# literals readable. `Read` takes whatever the client sent in one read into a 30720-byte buffer. I only need to check that the request names `get_current_progress` or `research_project`, so one read is enough.

For splitting, I send the first eight bytes of the first frame, which is the header plus a few body bytes. I pause, then send the rest of that frame followed at once by a whole second frame. A correct reader has to buffer the partial frame, and it has to leave the leftover bytes for the next frame rather than drop them. The assertion checks that `objEasterEgg_parent` lists both projects in order, with 50 % and 70 %. One reply alone would only show one entry, so seeing both proves neither frame was lost or mangled.

For the refusal, I select the second project and set `Player.money` to exactly its cost. I hide `objFeedback`, call `Payment_EasterEgg.Pay`, and confirm a `research_project` request went out. Then I answer with `{'err':'busy'}`. The research has a one-second timeout, so I check at 0.4 seconds. That way the result comes from the reply itself and not from the timeout. Feedback must be visible, loading hidden, and money unchanged. Setting money to the exact cost matters. If the client took the money before the server replied and didn't give it back, the balance would drop and the test would fail.

I expect this to need only the test itself. If either check fails, the fix belongs in the receive buffering or in `Pay`'s error branch, and the test will show which one. The timings are a trade-off: 0.5 seconds of real time for delivery and 0.4 seconds before the timeout. They are short enough to keep the test quick, but they may need widening on a slow machine.